In the Day2 calendar style, the date line in the upper cell ("yyyy.MMM.d", e.g. a year, abbreviated month and day) is drawn at a size that looks too big for the cell. It should be made smaller so it sits more comfortably above the weekday line.

For EnumCalendarType.Day2 the calendar splits the area into an upper rectangle taking 60% of the height and a lower one with the rest. DrawCell puts the invariant-culture date string in the upper cell at size 26 and the abbreviated weekday in the lower cell at size 20. The date string is fairly long, with year, month abbreviation and day joined by dots. At 26 it probably crowds or overflows the cell's width on narrower calendar sizes. The weekday is short and already fits. I'm not sure how DrawCell treats the size argument, whether as points or as something scaled to the cell, so that still needs a look.

The simplest fix is to lower the date's size from 26 to 22 and leave the 60/40 split and colours alone. Changing the layout would also move the weekday. This is a visual tweak, so a unit test can only really check that the Day2 render still produces an image without error. Checking it by eye with the longest month abbreviation and a two-digit day is worth doing.